Registering with a password, name or mobile number that contains a form separator such as "&" sends the server a broken request. The account ends up with a truncated or wrong password. Registration should send the values exactly as typed. When the server refuses a registration, the client should not go on to set up user data.

OnRegister builds a form-encoded body by joining "uname=", "&pwd=" and "&mobile=" with the raw text-field values. Any "&", "=" or "+" in a value changes how the server splits the fields, so "secret&7" arrives as "secret". I'll percent-encode each value with System.Uri.EscapeDataString before joining. That keeps the existing body format and leaves HttpClass.FilterPostString alone. I only encode the values, never the keys or separators. The login and re-login paths build their bodies the same way, so they need the same encoding. Only the values get encoded, not the hashed password stored in PlayerConfig.UserBasic.pwd.

Separately, InitUserData is added to the LoginController object after the success check, so it runs even when registration fails. I'll move it inside the success branch. A test should register with "secret&7" and check that the server's pwd field equals it exactly.